The code element adapter no longer fits the object model it depends on. The scope type it uses to resolve names into symbols is now exposed under a readable name, and several enumerations it uses now live in other namespaces. As a result, the adapter's symbol lookups and type references no longer line up. This happens in name resolution, VB implements clauses, interface lists and base type lists. The adapter needs to build again against the reorganised model, and every one of those lookups must resolve exactly the same symbols as before.

Today the adapter resolves names by calling a two-letter method, gm, on the scope object. It passes a name, a relation kind, this.ContextRecord and a container element. The scope comes from this.host.af in the name-resolution path. It is called in four places: plain alias-or-name resolution against the enclosing type, each entry of a Visual Basic implements clause, each element of the interfaces collection, and each element of the bases collection with RelationKind.Definition. The results feed RelationEntry items, the interface result list and this.baseRefs. The last three guard against a null symbol. The scope type appears to have become SymbolScope in ObjectModel, with its lookup now called FindSymbol. Kinds such as CodeElementKind and ParameterKind now come from HostExtensibility.Abstractions, so the old references in this file probably no longer bind.

I want the smallest edit that keeps the file's body intact. So I'm adding using aliases at the top of the namespace rather than rewriting every reference. ReferenceSet maps to SymbolScope, which matches the alias another ObjectModel file is adding. LineReadOption maps to ResultFormat, and CodeElementKind and ParameterKind point at the Abstractions types. The short aliases abq, aeq and aep map to SourceLanguage, InitializerMode and AttributeMode. Those names are unclear, but they are what the existing code refers to, and renaming every use here would widen the edit a lot. The four call sites switch from gm to FindSymbol, and their arguments stay exactly as they are.

What I need to confirm is that FindSymbol has the same signature and the same semantics gm had. That means the same parameter order, and null still meaning "not found". If so, the null checks stay correct. I should also check that no alias collides with a type already imported in this file. A test should pin down that resolving an implements clause, an interface list and a base list gives the same SymbolRef full names as before, with unresolvable names skipped rather than added.